Clean up small naming and leftover-variable issues in the sound manager code. In AddClip the local SoundChannel has an unclear name, SndChnl. CreateGroup assigns a result it never uses. Behaviour must stay exactly the same; the code should just be easier to read.

In AddClip, the channel is looked up either by the given name or by defaultChannel. It is held in a local called SndChnl, an abbreviated name that doesn't match the rest of the file, and then passed to the Sound constructor. I'll rename it to channel. The lookup and the existing fallback comment stay as they are, so a null name still falls back to the default and an unknown name still yields a null channel.

In CreateGroup, the result of InternalCreateGroup goes into a var group that is never read, and the method returns this. I'll drop the assignment and keep the call for its side effects. The "__group" prefix and the argument order stay unchanged. Neither edit should change behaviour. Existing tests for adding clips to named, default and unknown channels, and for group item ids such as "__grouphit/item0", should pass without changes.